The Start method of the test component uses meaningless local names such as i, zz, a and b. This makes it hard to see that it shifts the sorting order of child sprite and particle renderers by a fixed amount. Rename these locals to descriptive names so the intent is readable, without changing behaviour.

Start collects every Transform in the hierarchy with GetComponentsInChildren and increments a counter for each one. It skips the root, and for each other child it adds -1000 to sortingOrder on any SpriteRenderer and any ParticleSystemRenderer it finds. The logic is fine, but the names hide it: i is really an offset, zz is a count, and a and b are the two renderer kinds. I'll rename them to offset, count, spriteRenderer and particleRenderer. The counter is never read afterwards, so removing it is tempting. I'll keep it for now so this stays a pure rename.

The same kind of cleanup is happening in setLayerName_Allchild and ColorChange, so the naming should stay consistent across them. No types or member names change, so serialized data and callers are unaffected. A test only needs to confirm that child sprite and particle renderers still end up 1000 lower in sortingOrder and the root is left untouched.